The port settings accept 65536, which is not a valid port, and a very long string of digits in either port box crashes the settings window instead of showing the range message. Both port fields should reject out-of-range or oversized values cleanly. Port 0 should not be accepted as a local port.

Today each port box is first checked with All(char.IsDigit) and for being non-empty, and then int.Parse is called twice. A long run of digits passes the digit check but overflows int, so int.Parse throws and the window fails. The upper bound check uses "greater than 65536", so 65536 itself is let through even though the highest port is 65535. The local port check also allows 0. I am switching to int.TryParse with a single parsed value. A failed parse goes down the same path as an out-of-range value, which logs and shows the existing range message box. I could catch OverflowException or check the string length, but TryParse handles both with less code. I am keeping the remote bound at 2049 and raising the local lower bound to 1.

I also need to check that any other place reading these ports uses the same limits. Tests should cover 65535 being accepted, 65536 being rejected, 2048 and 2049 for the remote port, 0 and 1 for the local port, and a digit string longer than int can hold, which should show the message rather than throw.